The method that projects an object's screen bounds uses one-letter locals: `a` is reused for every projection and `t` holds the projected centre. This is hard to follow. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

The method projects the object's position with the camera's projection and view matrices and stores the result in `t`. It then projects two offset points, the top-left at (X − radius, Y + radius) and the bottom-right at (X + radius, Y − radius), and stores those in `tL` and `bR`. A single `Vector3 a` is overwritten for each of the three projections. It returns { tL, t, bR }, which matches the comment's top-left, centre, bottom-right order. The terse names make it easy to misread which vector is the centre.

I am renaming `a` to `projected` and `t` to `center`. I keep `tL` and `bR` because they already say what they hold. I considered inlining each projection into its Vector2, but that makes the lines longer, so I keep the reused temporary. This is a pure rename. The math, the array order and the dropping of Z stay as they are, so no callers need to change. A test should confirm the returned array still holds top-left, centre and bottom-right in that order.